When a kitchen ticket sends combo items to several print areas, an area can be dropped if its code is the tail of another area's code. For example, area 1 is lost once area 91 has already been collected. A modifiable combo whose components go to areas 91 and 1 then prints only the area-91 slip, and the area-1 item never reaches its station. Every distinct area should get its own slip with its own line.

The monitor builds pipe-separated lists of codes, such as package codes, print-area codes, and the areitas list that keeps an area from being added twice across ticket lines. It decides whether a code is already in the list by searching the accumulated string for "code|". That match is a plain substring search with no left boundary. If "91|" is already in the list, looking for "1|" finds it inside "91|", and area 1 is treated as a duplicate and skipped. The same flaw sits in all three places: the COD1_PAQ check, the COD_AIMP check, and the areitas check in the ticket generation loop.

The smallest fix that keeps the string format is to anchor both sides. I prepend "|" to the accumulated string and search for "|code|", so only whole codes match. Splitting into a collection would also work, but it would mean reshaping every place that builds or reads these strings, and the string is probably consumed elsewhere. An empty accumulator still works, since "|" contains no "|code|". The first entry now matches through the leading pipe I add.

For the test, I reuse the existing combo scenario, which currently gets areas 91 and 92. I move the refresco to a new area 1 and expect both the area-91 slip and an area-1 slip, each with its own line. To set up the data, AbreMonitor needs an optional SQL script that runs against the Empresa database right after seeding.